Some local names in the file-search and face-image download code are misspelled or meaningless, which makes the native interop hard to read. In the file search, the pointer for the marshalled start time is named intStarPtr. In the face-image download, the error codes read before and after GetFaceImage are named dd and ee. Please rename them so each name says what the variable holds. Behaviour must not change. This matters because these blocks manage unmanaged memory and native error state, and clear names make mistakes easier to spot.

In the find-file setup I allocate an unmanaged block the size of sdk.cs.netmanager.STU_TIME for the start time. I marshal startTime into it, pass it to Net_PreFindFile along with intEndPtr, and free both blocks right after the call. The start pointer is named intStarPtr, which is a typo next to intEndPtr. I'll rename it intStartPtr everywhere it appears: the AllocHGlobal, the StructureToPtr, the Net_PreFindFile argument and the FreeHGlobal. Missing any of these would either fail to compile or, worse, free the wrong block if another name happened to match, so I'll check that all four use the new name.

In the face-image download, Net_LastError is read into dd before GetFaceImage and into ee after it. Neither value is used, and the existing comment says so. Removing the reads looked tempting, but that would change native calls. This task is about naming, so I keep both calls and rename the variables errBefore and errAfter. The compiler will probably still warn that they are unused, and that stays as it is.

Other files in the same namespace are getting similar renames: pWeekPlan, net_mac_conflict, and the Shift_JIS tip buffers. So this is one consistent readability pass with no logic changes. There is nothing new for a test to pin down. The existing behaviour should hold: a handle of 0 or less still means failure, and the download still returns GetFaceImage's result. A build plus any existing search and download checks is enough to confirm it.